The system that adds missing render bounds treats ChunkWorldRenderBounds as an ordinary per-entity component. It checks for it and adds it as one, but it is meant to be a chunk component. Chunks holding renderable entities should get it as a real chunk component, so chunk-level bounds are stored and read correctly.

Right now m_MissingWorldChunkRenderBounds matches entities that have WorldRenderBounds and MaterialMeshInfo and excludes ChunkWorldRenderBounds as a plain component type. OnUpdate then adds ChunkWorldRenderBounds through ReadWrite, which attaches it per entity rather than per chunk. Whatever reads the chunk bounds probably looks for the chunk component flag. If so, the per-entity copy is never seen, and the exclusion never matches the real chunk component. ComponentType already has ChunkComponentReadOnly, which sets TypeManager.ChunkComponentTypeFlag on the type index. I'll add ChunkComponent<T> for read-write and ChunkComponentExclude<T> for exclusion, built the same way, and use them for both the query filter and the AddComponent call. This keeps the flag handling in one place instead of composing TypeIndex by hand in the system.

A test should check that after one update, an entity with WorldRenderBounds and MaterialMeshInfo has ChunkWorldRenderBounds on its chunk and not on the entity. A second update should leave the query empty. Other places that build ChunkWorldRenderBounds queries without the flag still need a look.